The payment type card calls its shared base-class helpers under names that do not say what they do. The save path, the lock release after the edit dialog and the two checks on Code use names that differ from every other card, and the first check is called a duplicate check when it really checks for an empty value. Align the card with the other cards so the code is readable and consistent.

Today the card's save path calls InitializeNewObject(this) after the preceding step succeeds. That call actually writes the object. After the edit dialog closes, whether confirmed or cancelled, it calls FinishEditing(), which is really the release of the record lock. In validation, both checks on Code go through overloads of CheckDuplicate. The first, with four arguments, rejects an empty Code. The second, with six arguments, looks for a duplicate value against a second table. The other cards (AutomaticActionRecord, PriceItem2, DocumentNumberSeriesCard and the one in valdatra) are moving to one vocabulary on BusinessObject: SaveObject, ReleaseLock, CheckEmptyValue and CheckDuplicateValue. This card should match them, so I'll call those names directly rather than keep local aliases or overloads.

The order of the calls, their arguments, the RecordCheckTypeEnum.DoNotAllow mode and the form-active flag all stay as they are. Only the targets change, so the behaviour should be identical, provided the base methods keep the same semantics. Other cards and the base class probably need the same renames, and any leftover callers of the old names need a look. A test should pin down four things. Saving persists the card. An empty Code fails validation, and so does a Code that already exists. The lock is released after both OK and Cancel.